Several identifiers in the codebase are misspelled or cased inconsistently, for example the achievement manager's `Initailize` method and a local named `Achievementstring`. They make the code harder to read and search. They should be spelled correctly and named consistently, with no change in behaviour.

At startup `AchievementManager` exposes `Initailize`, which calls `LoadAchievementInfo`. That method reads the "AchievementInfo" PlayerPrefs string into a local called `Achievementstring`. If the string is empty it creates a new `AchievementInfo`. Otherwise it base64-decodes the string and deserializes it with `BinaryFormatter`. Nothing is broken here; the names are simply misspelled or cased wrongly. I'll rename the method to `Initialize` and the local to camelCase `achievementString`. The PlayerPrefs key "AchievementInfo" stays exactly as it is, because changing that string would orphan saved data.

Renaming a public method breaks its callers. `GameManager` calls `AchievementManager.Get.Initailize()` during startup, so that call has to move to the new name, and any other callers still need a search. The same cleanup covers other files: `Utility.UITweenPostion` becomes `UITweenPosition`, `unlockConditon` becomes `unlockCondition`, and names like the local `nextStgae` and the field `StageInfo` get fixed. Where these are declared still needs a look. No new test is needed. The check is that the project compiles and that saved achievements still load.